In the face-splitting path for a non-periodic activation surface, region detection from the connected acted curves still goes through the general `Utility` helper. The other entity code is moving these geometry helpers onto a single internal home. This call should follow, so the entities stop depending on the old entry point.

The path runs when the activation surface is closed in neither U nor V. It also runs when splitting by period fails and leaves `surfBase` empty. There the code connects `curvesActed` with `UtilityEx.GetConnectedCurves` at `rebuildTolerance`, then hands them to `Utility.DetectRegionsFromContours` on `Plane.XY` with the last flag false. The result feeds `surfBase`, sized by `regions.Length`. The connecting step already uses `UtilityEx`, and sibling code is making the same kind of move (for example `ConvexHull` now comes from `UtilityEx`). So region detection should come from `UtilityEx` as well.

I keep the arguments and how the result is used exactly as they are. That way the `regions.Length != 0` check and the surface building stay the same. I still need to confirm that `UtilityEx.DetectRegionsFromContours` exists with this signature and returns an array. Any other callers of the `Utility` version probably need the same treatment. A test should split a planar, non-periodic face by closed contours and check that the region count and the resulting surfaces are unchanged.